The window tests only check that fed mouse positions reach the moved callback. The rest of the input a host feeds into a Window has no coverage: button, axis, key, touch and focus changes; the state they leave behind; and which callbacks fire. Present, size-based mouse hit testing, the run loop, and clearing plus grabbing the surface are also unchecked. I want one test that pins this observable behaviour. Then the bindings can't silently drop a callback, send a wrong delta, repeat an unchanged focus event, or mis-grab pixels.

The existing test builds a Window, registers a mouse-moved callback and calls setMouse twice. It asserts only the recorded positions. Most of the Window surface that an embedding host drives by hand goes untested. That includes setMouseButtons, setMouseButton, setMouseAxis, setKeyboardKey, addTouch, setFocused and present. I'll add a second fact that records every callback into one string and compares the whole sequence at the end. A single ordered string catches missing events, extra events and wrong order in one assertion.

The expectations need care, and they say what I believe the semantics are. Setting Left|Right at once should press Left and then Right. Clearing Left should release only Left. Querying Right with clear set to true returns true, and a second query returns false. Two axis writes of 2 and then 5 should report rotate deltas of 2 and 3, not the absolute values, while clearMouseAxis hands back 5. I register only the keyboard released callback, so toggling 'q' should log just "up q". Each addTouch should fire the touch callback with the running count. findTouch(90, 40) should pick index 1, the touch nearest to it. Setting focus true twice must produce one event. present must return false and stay silent before create, then succeed and fire once afterwards.

The second half of the test needs a real surface. Window.create should come first so present, clear and grab have something to act on. With size 4×2, the point (3,1) lies inside and (4,1) does not, which pins the right-edge bound as exclusive. For run I count frames and call stop on the second frame. The callback returns isRunning, so the loop should end after exactly two frames and report success, with isRunning false afterwards.

Last, I clear to (1, 0, 0.5, 1) and grab into an Image. I sample pixel (3,1) through ImageSampler to check that the grab has the window's dimensions and the cleared colour. The blue channel should come back as 128, so I expect 0.5 to round up. This part depends on the platform giving the test an actual window and device, so it probably needs a look on headless runners.